The scripted stage test sends the ten-times sweep tap to BattlePanel(Clone)/m_TenBtn. The once-sweep tap in the same script uses BattlePanel(Clone)/m_SweepCon/m_OnceBtn. Because the two paths disagree, the ten-sweep step probably does not reach the real button, so the screen after it may not show a ten-sweep result. The script should tap the real ten-sweep button so that flow is actually covered.

In this script the once-sweep is tapped twice through BattlePanel(Clone)/m_SweepCon/m_OnceBtn, and each tap is followed by ResultPanel(Clone)/m_BackBtn. The ten-sweep tap is the odd one out: it goes straight to BattlePanel(Clone)/m_TenBtn without the m_SweepCon step. It is then followed by a screen capture and the same ResultPanel back tap. The likely cause is a wrong path, not a missing button: the ten-sweep button probably sits under m_SweepCon next to m_OnceBtn. I still want to check the battle panel's hierarchy to be sure. If the tap misses, the next screen probably shows no ten-sweep result, and the ResultPanel back tap may have nothing to close.

The fix is to use the full path in the script, BattlePanel(Clone)/m_SweepCon/m_TenBtn. Tapping a bare m_TenBtn would instead rely on name lookup, which is looser than the full paths the script uses for the sweep buttons. No product code has to change for this. The screen taken right after the ten-sweep is what the test should check: it should show the ten-sweep result panel, and any count or currency checks later in the test should match a completed ten-sweep. Those checks still need a look once the tap goes through.